Several test classes each carry their own private helpers for running code on the main form's UI thread, posting button clicks, and waiting for a visible dialog. The cancel-output test polls for the progress dialog inline and, when the dialog never appears, dereferences null instead of failing clearly. The tests should share one set of these helpers so behaviour stays consistent.

Right now the cancel test in this file loops up to 300 times, 100 ms apart, invoking on App.Main to find a visible ProgressBarDialog. If none turns up, it goes on with dialog still null, so the later click fails obscurely. It then posts PerformClick through BeginInvoke itself. The dialog tests have their own private Ui, Click and WaitForm. FacadeTests has OnUi, which calls App.Start first. These are three copies of the same idea. I am moving Ui, Click and WaitForm into App as public statics. Ui calls Start before Invoke, so it behaves like OnUi, and the Action overload wraps itself as a Func. The other classes use them through a `using static` import and drop their private copies.

Here the inline loop becomes WaitForm(f => f is ProgressBarDialog), which throws a TimeoutException instead of handing back null. For the click, I read the Button on the UI thread with Ui and pass it to Click, which posts it. A synchronous Invoke would leave the caller stuck while the cancel runs. I still have to check that this file imports App statically the way the others now do. The test should still prove that cancelling returns CANCELLED_OUTPUT_SCHEDULE_DATA and removes the CancelProjector folder.